The transfer tests repeat themselves. Each one opens the form, inputs the example, runs 計算, then sets 最小値 (TextBox1) and 最大値 (TextBox5) and presses 転送 (Button8) inline before it asserts anything. The one test that wants no range simply skips typing. This setup is copied in every test, so a change to how a transfer is driven has to be made in each place. I want each test to state only the range it transfers with and then go straight to its assertions, with the same behaviour as today.

Today the helper `Calculated` opens the form through `FormDriver`, calls `OpenAndInput`, clicks Button6 and returns the driver. Every transfer test then finishes the job on its own. `NodeResultsAndIsobarsGoToSheets7And8` just clicks Button8. `IsobarsStayInsideATypedRange` types "0.25" and "0.65" before clicking. `AnEmptyRangeEndsTheTransferAfterTheNodeResults` types "0.5" into both boxes. Since every caller goes on to transfer, the helper stops halfway through the setup it really serves.

I'll replace it with `Transferred(minimum, maximum)`. It does the calculation, writes the two strings into TextBox1 and TextBox5, clicks Button8 and returns the driver, and each test passes its range as arguments. A short comment above it will say that it calculates the example and then transfers with the given bounds.

The no-range test is the edge case. Up to now it never touched the text boxes, so it ran with whatever TextBox1 and TextBox5 held after `OpenAndInput` and the calculation. Passing empty strings is only equivalent if those boxes really are empty at that point. That is probably the case, but I still need to check that the form or `OpenAndInput` doesn't prefill them, and that an empty string means "no range" to the transfer code.

The assertions stay as they are. The empty-range test still expects sheet 7 cell (3,1) to be 1, no segments, and only the 計算が終了するまで… message. All three tests should pass unchanged, which pins down that the refactor kept behaviour. Elsewhere, the CalculationTests cleanup that turns the -100 gradient check into a comment is independent of this.